This device-manager view model no longer builds against the updated model library that the rest of the solution is moving to. The high-speed trend's pre-trigger and post-trigger values no longer come back as plain integers. The callback mode the updaters ask for also has to use what the library now offers. The view model needs to compile and keep working as before.

The PreTrigger and PostTrigger properties are typed int. Today they return TrendStatus.Data.Value.PreTrigger and PostTrigger directly. In the updated library those fields are probably a different numeric type, so I convert them explicitly to int and keep the view-facing signatures unchanged. Widening the properties instead would ripple into bindings and other callers. The edge case is a value beyond int's range: an unchecked cast would wrap silently, so I should check what range the trend status can actually report.

The active-mode and trend-status updaters both request CallbackData.UiThread. Peer classes in this migration move OnlyLast, ThreadSafe and Parameter to OnlyChanged or AllReturned, which suggests the option set has changed, so I switch both updaters to OnlyChanged. I should not assume OnlyChanged still delivers callbacks on the dispatcher. The comment above m_activeModeUpdater says PropertyChanged has to reach WPF bindings from the UI thread, so I need to check what thread OnActiveModeChange and OnTrendStatusChanged now run on, and marshal them if needed. A test should pin down the int values returned for typical trigger counts, and that trend-status changes still reach bound properties without cross-thread errors.